The SmartRunLive UI file has import directives for namespaces it does not appear to use: DataPresentation, LanguageTranslator and Licensing. Unused imports clutter the file, hide its real dependencies and raise analyzer warnings. The imports should list only what the code actually relies on.

The file in the Dorderex.InstrumentLink.UIComponents.SmartRunLive namespace imports Dorderex.InstrumentLink.UIComponents.DataPresentation, Dorderex.InstrumentLink.LanguageTranslator and Dorderex.InstrumentLink.Licensing next to the ones it needs, such as Connect, PumpUI, DeviceInfo, HelpFile and Base. These three are probably left over from earlier code. I am trimming them as part of a wider pass over the UI component files, which drops stale directives in the same way elsewhere. The PumpControlNumber alias and the other imports stay exactly as they are.

The risk in removing a using is hidden usage. An extension method or an unqualified type name can depend on an import without obviously pointing to it. A compiler error would catch that, so the check is a clean build of the project with no new errors. Nothing about runtime behaviour should change, so existing tests only need to keep passing. I am not making any logic edits here, so no new test is needed.